In the test harness, the customizer store's board tab cannot be used. Its board database is an empty list, and the panel has no button template, no preview camera, no carousel and no rotator. So no page appears for any board, and a player who owns a second board (for example Tron) cannot preview it or make it the selected board. The board tab should list every board the player owns, with the default board marked as chosen. Tapping a board's page should turn the carousel to it and show that board in the preview. Selecting it should make it the inventory's selected board, and the choice should still hold after a relaunch.

Right now the customizer store prefab builds the BoardSelection child with a GUIBoardSelection component and sets only one field, m_boardDataBase. It sets that field to a freshly created BoardDataBase whose data list is empty. Every other serialized reference the panel needs is left unset. By contrast, the character selection just above it gets a button template, the shared preview camera, a carousel with pages, and a UIObjectRotator. The board panel probably fails or renders nothing because it has neither data nor its template. I can't wire up a board-choice scenario until it is built the same way.

The data side already exists in Scenes.AddPrefabManager, which builds the PrefabManager's board database inline: it registers each BoardType except Max as a "Boards/<type>" resource. It also points m_boardIcon at "Boards/Icons/<type>", but it never registers anything there. I'll lift that loop into a public Scenes.BoardDataBase() so the PrefabManager and the store use the same construction, and I'll register a plain prefab per icon path, because the board button spawns the icon as a GameObject. Building a second database instead of copying the loop into the store file keeps the ids and resource paths identical between the two consumers. Calling it once at the top of the store factory, next to the camera and characters, mirrors how those are obtained.

The board panel uses a different button type, ButtonStoreCustomGO, which takes a transform pivot (m_iconPivot) instead of an Image sprite. Today PartButton creates the whole ButtonBasic template and puts an Image on "Icon" inline. I'll pull the shared part into a generic StoreButton<T>. It creates the inactive ButtonBasic, adds T, creates an empty "Icon" child, and wires the buy, secondary-buy, select, free, selected, gift and price fields. PartButton will then add the Image to "Icon" and set m_iconSprite, and the new BoardButton will set m_iconPivot to that same "Icon" transform. This avoids duplicating the long list of button children. The constraint is only `where T : Component`, so I need to check that every field name the helper sets exists on both button classes, probably through ButtonStoreCustomBase.

For the panel itself I'll set m_buttonBasic, m_goCamera (the shared preview camera), m_shadowMaterial (a new Unlit/Transparent material), m_horizontal (pages over a "Carousel" child sized by boards.ItemShown), and m_uiObjectRotator. Whether m_shadowMaterial is actually required, and whether Shader.Find resolves in this environment, still needs a look. Also, the second registration of the same resource keys when both the PrefabManager and the store build the database should overwrite harmlessly, but I need to confirm that RegisterResource tolerates repeats.

A test should own brdTron, open the customizer store's board tab, and check two things: one active ButtonStoreCustomGO per inventory board, and the default board's "Selected" mark showing. A click on Tron's page should, after a few frames, leave exactly one Board in the scene and it should be Tron. BtnSelect should set Inventory.selectedBoard to Tron and mark the button. The choice should survive Relaunch, with no exceptions logged.